The reward calculation code uses local names that hide what the values mean. The role-plus-pet multiplier is called `Value`, the skill percentages are called `num`, and some single-use temporaries such as `i` exist only to be passed straight on. In the score routine, a local even shares its name with the `CurrentScore()` method. This makes the score and gold-coin formulas harder to read and review when tuning balance. Local names should say what each value is, and pointless temporaries should go. Every result the game computes must stay exactly as it is now.

The reward methods share one pattern. They start a float at zero, add `getRoleAddData` for the current role, and add `getPetAddData` when the pet in the chosen slot is not 0. The result scales a base amount by one plus that sum. An item bonus from `ItemsAssetManageer` is then applied the same way. The score path uses `Integralbonus` and the gold-coin path uses `Coinbonus`. The gold-coin path also doubles the amount for one role ID before the item bonus. The accumulator is named `Value`, the slot index is copied into `i` just to call `getPetIDInPos`, and each item bonus is copied into `num` just to be multiplied once. None of these names says anything.

The worst case is in the method that builds the raw score from meters, coins and monsters. Its local `float CurrentScore` has the same name as the `CurrentScore()` method that the final-score routine calls. It compiles, but a reader has to stop and work out which one is meant. In `getRoleAddData` and `getPetAddData`, `num` holds a percentage such as 5, 10 or 100, which is then multiplied by 0.01. Calling it `percent` makes that scaling read correctly.

I am doing a rename-and-inline pass and no more. `Value` becomes `bonus`, the score local becomes `score`, and both `num` locals in the add-data methods become `percent`. I inline `i` and the two item-bonus copies. I could go further and pull the repeated role-plus-pet summation into a shared helper, since both reward methods compute it the same way. That would be a structural change, though, and it is better done separately so this pass stays easy to verify as behaviour-neutral. The other data classes get the same treatment: their `Temporary` locals become `skills`, `levelUpType`, `levelUpNum` and `skillData`. That is probably all one naming cleanup.

The inlining has to keep the order of evaluation and the types the same. `SaveDataManager.CurrentChoseButton` is still read once, right before `getPetIDInPos`, and nothing runs between the old copy and its use. The item bonuses are read at the same point in each formula, and because they were already stored in a `float` local, multiplying by the field directly gives the same float arithmetic, assuming the fields are float. That is worth a quick look. In the raw-score formula, the `1.30` literal makes part of the expression double. The result is cast to int, stored in a float, and cast to int again on return. I am leaving that sequence alone, so the truncation stays identical. Pet ID 0 is still skipped, and unknown role or pet IDs still fall to the default branch and return 0.

Since every change is local to its method, no callers change and no signatures change. The only thing to confirm is that no leftover use of `Value`, `num` or the old score local remains after the rename. The compiler will catch that.

A test should pin the numbers down and not the names. `getRoleAddData` should return 0.05 for role 1 at level 1 and 1.0 for role 101, with the pet table checked the same way. An unlisted ID should give 0. For fixed saved role, pet, slot and item-bonus values, the final score and the gold-coin amounts should match what the current code produces. That includes the case with no pet in the chosen slot and the doubled-coin role.